Each ad network's rewarded-video button in AdsManager pays the player cash the moment it is pressed, even when no video loads or is watched. When a video does complete, the network callback pays a second time. Duplicate AdsManager objects can also make Chartboost completions pay more than once. The reward should come only from a finished video and be paid exactly once.

Right now showUnityRewarded, showAdmobRewaredVideo, showHeyzApRewarded, showStartAppRewarded and showChartboostRewarded each end with an unconditional adReward(). That call runs whether or not the ad is ready, and the network callbacks (HandleShowResult, the Heyzap listener, the StartApp video listener, didCompleteRewardedVideo) pay again on completion. I am dropping those trailing adReward() calls so only the callbacks pay. I am not guarding them behind a ready check instead, because a ready ad is still not a watched ad. Separately, OnEnable subscribes the Chartboost didCompleteRewardedVideo and didCloseRewardedVideo handlers and nothing ever unsubscribes them. Each enable adds another subscription, and a destroyed duplicate keeps its handler alive. An OnDisable that removes both handlers fixes that.

In the ads test, calling all five rewarded methods while the mocks report ready should move cash from 800 to 2000, which comes to 240 per call on average. After the mocks are reset, the same five calls should leave cash at 2000. The later Restart/Yes expectations shift to 2000 and 2300. In the menu test, after a duplicate AdsManager is destroyed, a Chartboost rewarded click should still leave cash at 800.